The test suite already plays Stage 1 through to its clear screen. Stage 2 has no playthrough test of its own. Its puzzle chain runs from moving the statue and taking the knife, through the chest's number lock, the coin book, the coin fade and the translation book, to the wall flood and the clear button. Any of these hooks could break without a test failing. I want one test that plays Stage 2 end to end and checks a few things: that stage 3 gets unlocked, that the clear screen shows, and that the last scenario lines come out in the right order.

The test class already has scaffolding for building a stage from scratch. `Scene<T>` creates the manager along with its background and "up" screens and item definitions. `In<T>` puts a component under a tagged screen, and `Obj`, `Fade` and `Set` wire serialized fields by reflection. There are also drivers: `Play`, `PlayTo`, `Read`, `Slot`, `Enter` and `Clear`. The Stage 1 test ends by asserting that stage2_release is set and that the expected sequence of lines appears. Stage 2 uses these same hooks, so it can follow the same pattern. It just has more fields to fill in: an `Item` struct holding the knives and books, a statue tween, a rope sprite, a ship cover, a `CountLock` with its answer, a `BoxCover` chest, a coin fade, a camera animator, a fadein, and dust.

The only new helper I need is one for the chest. A `BoxCover` probably toggles its "close" and "open" children when it opens, and the test scene has nothing in those fields, so I give it a small generic `Cover<T>`. It places the cover under a tag, gives it two empty GameObjects for close and open, and activates it. I could inline this in the test, but a helper fits the existing In/Fade style. Making it generic also leaves room for later stages that might subclass `BoxCover`.

Some wiring matters for correctness and isn't just there to avoid nulls. The coin and fadein fades need their OnFinish listeners hooked to `stage.CoinAlphaFinish` and `stage.FadeInFinish`. Without those the scenario would stall at "コイン透過後" or at the clear sequence, because those callbacks probably come from the inspector in the real scene. The statue needs a collider, and the boxcover collider starts disabled. That lets me assert that picking up the knife is what turns it on. I set `fadetime` and `clearanima` so the clear flow actually runs its animation path.

The flow goes like this. I play to "開始イベント2", tap the statue, and wait until "像移動前" appears. Then I call `StatueMoveFinish` by hand, since there's no real tween, and play to "像移動後". After taking the knife, the box cover collider should be enabled. Using the knife on the rope twice should end with the knife no longer selected and with the ship cover inactive. I assert that neither condition is left in place, which requires both outcomes. Next I open the chest screen, press the box cover, and enter 2, 0, 1 on the lock. That matches the `boxlock_answer` I configured. Then I play to "開いた" and check `chest.IsOpen` and `boxlock.IsAnswer`. I also check `bguplist` to confirm the chest screen was recorded, then take the coin book, run the coin fade, and take the translation book.

The clear path is: select slot 2, which should be the translation book, tap the wall, grab the clear manager, and play until its clear button collider is enabled. At that point stage3_release should be 1. Pressing the button should reach `IsClearScreen`.

The final assertion looks only at the last four lines, "解読", "地響き前", "地響き" and "クリア". The full line list for Stage 2 includes the statue and knife text, which might change wording or order, so checking only the tail keeps the test focused on the ending. The earlier steps are already pinned by their own intermediate PlayTo waits. Slot indices 1 and 2 depend on pickup order, so if the item bar sorts differently the test will show it.